The branch-selection check in the validation code takes a parameter called `item2`, which says nothing about what it holds. The neighbouring service and helper code is being tidied for readable names. This check should read clearly too, and its behaviour must stay exactly as it is.

`CheckIfUserChoosedBranch` takes a `DiscountTreePositionDTO` and returns false when `DiscountGroup`, `PriceIntervals`, `Rotation` and `SubGroup` are all zero. Otherwise the user has picked a branch. The logic is fine. The trouble is the argument name `item2`, which reads like a leftover loop variable. The summary comment already calls the thing a branch, so I rename the parameter to `branch`. That matches the comment and the `chosenBranch` wording elsewhere.

I keep the method name as it is, even with its awkward "Choosed". Renaming a public static method would break callers across the project for no gain here. Callers pass the argument by position, probably, so renaming the parameter affects nobody. I should still search for any named-argument use of `item2`. This is a pure rename with no behaviour change, so I need no new test. Existing checks for the all-zero case and for any single non-zero id should still pass.